The project does not compile. `DDNewsRoot` is declared as a full class in two separate files, and some scripts import an `AssemblyCSharp` namespace that nothing provides. The news screen and the scripts around it need to build again without losing the prefab references already set up in the scene.

Today this file declares `DDNewsRoot : MonoBehaviour` with the cell prefabs, `_cellBgRef` and three `UIPanel` fields. Another file also declares `DDNewsRoot : MonoBehaviour` with `_cellChatPrefab` and more. Neither declaration is partial, so the compiler rejects the type as defined twice. Both this file and `DDNewsCellInvite` also have `using AssemblyCSharp;`, and that namespace does not resolve.

I could merge the two bodies into one file, but marking both declarations `partial` is the smaller change and keeps each file's members where they are. Unity probably ties the component to the file named after the class, so that file needs to keep its name. I drop the `using AssemblyCSharp;` lines.

I am also removing `marketPanel`, `bankPanel` and `havenPanel` from this part, because a field declared in both parts would be a duplicate member. I still need to confirm they are declared in the other part under the same names. Unity serializes fields by name, so if they move with their names unchanged, the scene's assignments should survive. If they were dropped entirely, anything reading them would break.

A check should confirm that the scripts compile. It should also confirm that the `DDNewsRoot` in the scene still holds its prefab and panel references.